The store screen's logic is split across several partial files, and each one repeats the full nested enum names for the store page, the coin/crystal exchange tab and the sell product type in every switch, comparison and signature. I want each file to be able to refer to these enums by a short, file-local name of its own choosing, so the page-switching, tab, purchase and sorting code is easier to scan. This must change nothing at runtime: every page, tab, sort mapping and crystal check should behave exactly as it does now.

The store screen code refers to three nested enums everywhere: EStorePage drives SetPage, SetPageMarkBtn, HasTimeLimitItem, HasStoreItem, SetSortData and GetSortPageByStorePage. EExchange is the coin/crystal tab state held in mPageMark. ESellProductType is what IsConsumeCrystal casts its byte typeID to. Inside the class these names resolve without qualification, but they are long and repeated. The goal is a per-file shorthand. In this file I use tb for the page enum, td for the exchange tab and tc for the sell product type. The sibling partial files choose their own names, such as StorePageType, PageMark and StorePageEnum. These two-letter names are terse, and I accept that they are only meaningful in the file that declares them.

The natural tool is a using alias directive at the top of each file pointing at UI_Store.EStorePage, UI_Store.EExchange and UI_Store.ESellProductType. An alias is file-scoped, so each partial file can pick a name without affecting the others, and no type is renamed or duplicated. The catch is that a using directive sits outside the class. Accessibility is checked from that position, so a private nested enum cannot be named there. ESellProductType and EExchange are currently declared private, which means the aliases would not compile. I change both to internal. That is the narrowest visibility that still lets a top-level alias name them. Making them public would expose more than needed. EStorePage also has to be at least internal for its aliases to work, and it is probably already so. I still need to check its declaration before relying on that.

Everything else is a mechanical substitution with no change in logic. The SetPage switch keeps the same cases and the same mLive2DModel and mTalkPanel handling. The mBackBtn and mSortBtn conditions keep their exact comparisons: the back button shows for any page other than Home, and the sort button shows for Weapon, Armor and Item. SetPageMarkBtn still returns early for Coin, still queries GetItemList for both tabs, and still moves the crystal tab to x -232 when there are no coin goods. ActivePageBtn keeps its sprite assignments untouched, including the unclear string-table lookups, which I leave as they are. IsConsumeCrystal still returns true only for CrystalCoin, CrystalItem, CrystalWeapon and CrystalArmor.

The other partial files need the same treatment for consistency. That covers the field declarations of mPageMark, mStorePage and mSortDataDic, RefreshProductSave, the entry-type mapping, GetTitleStr, AskItem and the home button setup. Because an alias is just another name for the same type, the field types and method signatures stay compatible across files even when the alias names differ.

A few edge cases need care. The (tc)typeID cast from byte is unchanged in meaning, since the alias refers to the same underlying enum. The entry-type-to-page cast through byte in the other file depends on matching enum values, and it is also unaffected. Dictionary keys in mSortDataDic remain the same type. Widening two enums to internal could in principle collide with another internal type name in the assembly, but nested types are qualified by UI_Store, so that is unlikely.

Compilation is the main proof here. Beyond that, a test should pin the unchanged behaviour. GetSortPageByStorePage should map Weapon, Armor, Coin, Item and Exchange to their sort pages. IsConsumeCrystal should return true exactly for the four crystal product types. SetPageMarkBtn should still fall back from Coin to Crystal when no coin goods exist. SetPage should still toggle mBackBtn and mSortBtn for the same pages.